The map tests are hard to read. The same three-layer list of map HUD layer names is written out in full in more than one test. The "find a Transform by name across the scene" lookup is spelled out inline with long fully qualified type names. Some test names run so long they are awkward to scan in a runner. The diamonds-counter test reaches into the layer manager instead of using the shared top-layer helper. I want the suite tidied so each test says what it checks plainly, in line with the other test classes being cleaned up. Behaviour and assertions stay as they are.

Today MapTests asserts the map's layer stack with an inline array literal of "MapIndicatorsView", "Map", "GuiMapView". That appears once after the intro chat closes and again after escaping settings. MapCentre computes its value by scanning every Transform via GameObject.FindObjectsOfType and picking "MapRoot". The drag test repeats the same scan for "Level_1_1". It also fetches the map view through Camera.FindObjectOfType with the full peldador.MedievalToyWars.Views.MapView name. The diamonds test reads LayerManager.Instance.Layers.Last() directly.

None of this is wrong, but it is noisy. I'll pull the expected HUD layers into one static readonly array, Hud, so both assertions share it. I'll add a small private static Find(string) that wraps the Transform-by-name scan. MapCentre and the flag lookup can then use it. Calling it through Object.FindObjectsOfType rather than GameObject or Camera reads more honestly, because the method lives on UnityEngine.Object anyway. The short MapView name should resolve through the existing using for the Views namespace. I should confirm that before relying on it.

I considered leaning on the base class's Part helper instead of adding Find. Part seems to search under the top layer only, which is probably why the other test files can use it for popup parts. MapRoot and the Level_1_1 flag may not live under the top layer, since the top is likely GuiMapView. A scene-wide search keeps the current semantics, so a separate Find is the safer choice. For the diamonds counter, though, Top should be the same object as the last layer. Switching to Top is a pure readability change there. I'll double-check that Top really returns the last entry of Layers and not something filtered. If it differs, the Single() on the text meshes could start failing.

Renaming a few long test methods is cosmetic. The new names have to stay unique within the class. Nothing outside refers to test method names, except perhaps a filter in CI scripts, which is worth a quick search. Object here must mean UnityEngine.Object and not System.Object. That means the file must not import System, or the name becomes ambiguous. Other test files are dropping their System usings for exactly this reason, so I need to check this file's usings too.

No new tests are needed. The existing assertions must keep passing with identical expectations: the Hud order, the -9.5/-5.5 map bounds after a large drag, the tap-after-drag opening nothing, and "20" diamonds. The real check is that the whole suite runs green unchanged.